Our test helpers can only answer message boxes, so most of the application is still untested. A test cannot pick a file in a save or open dialog, choose a folder or colour, or deal with any other modal window an action opens. Every test also repeats the same control lookups and builds its own starting data. I want tests that drive the forms the way a user does: find controls, click them, leave fields, sort list columns, and handle each window that pops up in order. They should start from a shared, known farm so the list and overview screens can be covered.

Today the helper `MessageBoxes.Answer` runs an action while a 50 ms timer scans `Application.OpenForms`. It looks for a visible form whose type name is "MessageBoxForm", reads its private `msgbox_text` field (or falls back to `form.Text`), and sets its `DialogResult` to the next entry of `answers`. Once the answers run out, it uses OK. That is enough for "database not found" style tests. It cannot handle a `SaveFileDialog` opened by an Export button, a colour or folder picker, or a detail form opened modally. Tests that want those screens are stuck, so I'm generalising the helper rather than adding a second timer-based mechanism beside it.

I'll rename it to a `UI` class and make the core `Modal(action, handlers)`. It reacts to any form that is `Modal` and `Visible`, not just one type name. Each such form goes to the next `Action<Form>` handler. A message box still contributes its text when `msgbox_text` exists. Other windows contribute nothing, so the returned list stays "texts of message boxes shown". I'm keeping a `seen` set because a form whose result has been set, or whose Save button has been clicked, may still be visible on the next tick. Without it, one dialog could swallow two handlers. Any window beyond the handlers gets Cancel instead of OK. An unexpected dialog then backs out rather than confirming something the test never meant to. The existing OpenConnection test has to say `UI.Answer(DialogResult.OK)` explicitly, which also makes it clearer.

For common dialogs, the visible form is a wrapper. I reach the real `CommonDialog` through its private `owner` field. `Dialog` lets the test configure that object and then closes with OK. Saving is different: setting `FileName` and returning OK probably won't make the dialog report the chosen path. So `SaveAs` types into the `fileNameComboBox` and clicks `openSaveButton`, as a user would. These private field names belong to the WinForms implementation the tests run on, so they need a check there. If they change, these helpers break loudly with a null reference rather than passing silently.

The small helpers cut out the repetition. `Find<T>` wraps `Controls.Find(name, true)[0]`. `Click` invokes `OnClick` by reflection because `PerformClick` exists only on buttons and depends on the control being enabled and visible. `Leave` sets the text and raises `OnValidated`, because focus changes don't happen reliably in a test, and some forms save notes on validation. `ClickColumn` raises `OnColumnClick` to exercise list sorting. `OpenForm<T>` finds a non-modal form that an action opened, such as the pen view opened from "View Selected".

The `Farm` fixture gives every new test the same world: a fresh database, pen "1" with nests "1" and "2", a male tagged Red 10 and a female tagged Red 11, and their pair placed in nest "1". A fixed `Day` of 2025-06-04 keeps week and year selections stable. `Week(day)` formats the end of that week the way the combo boxes list it, so tests can select a week by text.

The tests should pin down a few things. The OpenConnection test must still return the "SquabDatabase.s3db not found!" text with an explicit OK handler. Export through `SaveAs` must write the expected CSV. Leaving the pen notes box must persist the notes. Filters and column sorting on the list tabs must change the rows as expected. Overview figures must reflect history entered against the fixture's pen, nest and pair.